The continuous-beam tool has no working tendon (prestressing) support in normal builds. The tendon commands and data are compiled out, so the beam's tree offers only the "结构" (structure) node. Users cannot define web, top-slab or bottom-slab tendons, draw the tendon layout, draw tendon sections at stations, or add user tendons. This feature should be available in the standard build, reachable from the beam's entity tree, with drawing output that matches what the structure commands produce.

In this command class, the tendon entry point (the method that shows the tendon dialog), the tendon layout drawing, the tendon section drawing and the add-user-tendon routine all sit inside `#if TENDON` blocks. No build defines that symbol, so none of these methods exist at runtime. The beam data wrapper also guards its tendon field, and the tendon dialog is probably not present yet. The blocks were probably left in to avoid compile errors.

I'm removing the guards here rather than defining the symbol. Defining it would keep a second build configuration alive, and the wrapper needs to list "钢束" unconditionally anyway. With the guards gone, this file has to compile against the rest of the project. The add-user-tendon loop calls `System.Windows.MessageBox.Show` for the unsupported top-slab and bottom-slab keywords. I want plain `MessageBox`, in line with the rest of the file. Both `System.Windows` and `System.Windows.Forms` are imported elsewhere in the project, so that name may be ambiguous, and the using directives should get a look. The other pieces have to land together: the dialog class, the wrapper's tendon field and node, the curve helpers for `CircleCurveF`, and the dimension helpers.

To test this, open the beam's tree and check that "钢束" appears and opens the dialog. Draw the layout with `isBreviate` set to false and check that all sheets appear. Choosing T or D in the user-tendon prompt should show the "not supported" message and exit the loop. Any unrecognized keyword should still throw "keyword error".